The virtual method that formula tokens override to compute their value is named AddSubscriber. The name says nothing about what the method does: it takes a parsed token list, a cell context, a range aggregator, an evaluation state and an evaluation id, and it returns the token's computed value. Anyone reading a function, name, array or constant token has to work out from the body that this is evaluation. The entry point should be called Evaluate everywhere it is declared, overridden or called. Behaviour and signatures should otherwise stay exactly as they are.

In this file several token classes override the evaluation hook. One returns a stored value, mNext. One returns TFlxFormulaErrorValue.ErrValue when _dataToLog is null or empty. One forwards to DeltaSinceLast.ReleaseReader. One builds a two-element object array and calls DeployElevated. All of them are named AddSubscriber, and that reads like event plumbing, not formula computation. The cause is simply a misleading name on the base virtual method. Every override inherits that name, so fixing it means renaming the whole family at once.

I am doing a pure rename to Evaluate and not adding a new, better-named method that wraps or delegates to the old one. A wrapper would leave two entry points with the same signature, and later overrides could pick the wrong one. A rename keeps a single virtual slot. The parameter lists, types and bodies stay exactly as they are, including the odd parameter names, which I leave alone to keep this change narrow. Because these are overrides, each one must match the base declaration. The base method on the token hierarchy, probably TFunctionToken or its parent, has to be renamed too, along with every other override across the other token files. Explicit calls such as base.AddSubscriber(...) become base.Evaluate(...). The compiler will catch any override I miss as having no suitable method to override, so a clean build is the main safeguard. I still need to search for non-virtual call sites that the compiler would not flag, for example through reflection or strings.

A test should pin down that evaluation results stay unchanged: a constant token returns its stored value, an empty or null array returns #VALUE!, and a name reference still resolves through the token list. Existing formula-evaluation tests probably already cover this and should pass untouched.